When a body is removed from the collision service after it has moved during the frame, it is not reliably taken out of the screen sector that actually holds it. A stale entry can stay behind and keep taking part in sector-based collision checks as a ghost. Removal should always clear the body from wherever it is really listed, however far it moved. Separately, this code must keep compiling against the clearer enum names now used for collision results, push forces and foot support (NeitherFoot, BothFeet, LeftFootOnly, RightFootOnly).

Right now, the loop that empties `_bodiesToRemove` takes each body out of `_dynamicBodies`, `_bodyTable` and `_allBodies`. It then finds a sector by calling `GetSectorForPosition(remove.PositionSubPx)` and calls `RemoveBody` on that sector. That treats the body's current position as where it is filed. But `_bodyTable` maps each body to the `ScreenSector` it was placed in last frame. A body can move after that placement and before removal, for example when it is expired mid-update after moving. If it crosses a sector boundary in that time, its position points at the wrong sector. `RemoveBody` then runs on a sector that never held it, and the real sector keeps a reference to a body that is gone.

The fix is to ask `_bodyTable` for the sector before the entry is removed. So the `TryGetValue` lookup has to come before `_bodyTable.Remove(remove)`. If I leave the order as it is, the lookup always misses. I still fall back to `GetSectorForPosition` when the table has no entry, probably a body that was added and removed before it was ever filed. In that case the position is the best guess available. The other option is to scan every sector for the body. That would be correct but wasteful, when the table already records the answer. I also want a short comment saying that the body is still in last frame's sector wherever it has since moved, so nobody reverts this to the position lookup.

One thing still needs a look: whether a body is ever listed in more than one sector. Bodies carry a `SectorIDs` set, and this code only removes from one sector. If multi-sector placement happens, removal may need to walk that set. For now I keep to the single-sector model that `_bodyTable` encodes.

The rest is keeping this file in step with renamed enum members. `AreaCollisions.NoCollision` becomes `None` in the three kinematic collision checks. `Forces.LowPush` becomes `LightPush` in the upward-support test, where the comparison stays `push.Force >` that force. `GetFeetSupportedStatus` returns `NeitherFoot` where it returned `NotSupported`, including the early return for an expired body, and `BothFeet` for `BothFeetSupported`. The old one-foot names were misleading: `OneFootSupported` was returned when only the left end is covered, and `OneFootUnsupported` when only the right end is. These become `LeftFootOnly` and `RightFootOnly`, which say what the branches actually test. The corner logic stays untouched. Any other callers that switch on these statuses must be updated with the new names and meanings.

Tests should pin down the removal fix directly. Move a body across a sector boundary, remove it in the same frame, and check that later updates report no collisions or intersections with it from its old sector. A second case removes a body that never got a table entry. For the renames, a body that falls under gravity and comes to rest fully on a floor should report `BothFeet`. A body half off a ledge should report `LeftFootOnly` or `RightFootOnly` to match the covered side, and an expired body should report `NeitherFoot`.